The bike-select road scroller moves and wraps its road pieces through long chains of throwaway temporaries such as single_, transform_, num and vector3_1. These make a simple "shift x, write the position back" step hard to read and easy to get wrong. I want the same movement and wrap behaviour expressed plainly, in line with the tidy-up going on across the other road and opponent scripts.

Right now, while road_[i] is still at x above 0.02, Update computes a new x for road_[0]. It copies the position into a Vector3, copies the float into a second variable, assigns it, and writes the vector back. Then it repeats all of that for road_[1] under fresh names. The wrap branch does the same dance to set road_[i] to x = 124. The intermediate floats carry no meaning. Each block is only: read the position, change one component, assign the transform. So I can use a single local Vector3 named position, reuse it for both pieces, and do the same in the wrap branch. I keep it as read-modify-write rather than building a new Vector3 from scratch, so y and z are preserved as they are now.

Behaviour has to stay identical. Each piece still moves left by Time.deltaTime * speed. The piece taking over as i is still reset to exactly 124f. The 0.02f threshold is untouched. The code still indexes road_[0] and road_[1], so road_ still needs two entries. A quick check is worth doing: put two pieces in the bike-select scene and confirm they scroll continuously and wrap at 124 with no gap, with y and z left unchanged.